The client runtime no longer compiles against the updated runtime server contract. The lookup for a workflow's newest version and the reading of a serialized workflow's payload still use the old member names. The client needs to build again and keep fetching the latest workflow version and the workflow content as it did before.

Before starting a workflow, and only when ServerCompatibility.CanAskForLatestWorkflowVersion says the server supports it, this code asks the runtime server for the newest header via GetNewestWorkflow(workflowIdentity). It then compares that header's Version with the current header. The fetch helper calls GetSerializedWorkflow with the session's SittingKey and returns packedWorkflow.Content. The server interface has been reshaped: the latest-version query is now GetLatestVersion and takes the SittingKey like the other calls, and the packed result exposes Data instead of Content. Data is the same name used elsewhere for packed payloads, such as SeedTrinkets.Data.

I only adjust the call sites. The compatibility guard, the version comparison and the menu update stay as they are. Passing this.FlowSession.SittingKey keeps the call consistent with GetSerializedWorkflow. Other callers of the old names probably need the same change, so I still need to check them. A test should pin down that a newer server version is detected, and that the returned workflow string matches the packed payload.